Callers can't currently grant export access through the access command module. There is no public command for it, even though the internal step that builds the export-access event already exists. We need a public command that takes no input, always passes its check, and emits a single ExportAccessEnabled event stamped with the environment's current time. It should work the same way as the other access-granting commands.

The file already has an internal helper, Exportable, which takes the command execution builder and a reader producing a unit result. It returns the function that runs that check and then reads the time and builds the ExportAccessEnabled event. Nothing public wraps it, so callers cannot reach it. The sibling commands (enableMessagingSessionsAccess, enableOperatorDirectionsAccess, updateAnyListCallsAccess) each expose a public generic method. That method builds a CommandExecution around a Reader whose check is a constant Ok(unit). I'll follow that same shape so all the access commands look alike.

Export access carries no options, so enableExportAccess takes no command argument. It stays generic over the state and the environment type. The check is a Reader over Always applied to Constant(Ok(null)), which means it never fails and never touches state. I'm adding `using System` in case the time-related pieces need it. A test should run the command against an environment with a known time. It should assert that the result is Ok and holds exactly one ExportAccessEnabled event carrying that time, and that the state comes back unchanged.